The volume-building code in the zendaZa namespace no longer builds against the current libraries. The Oklabi namespace has been renamed, several imported namespaces no longer exist, the mesh repair is no longer reachable as a method on the volume, error reporting now expects an explicit severity, and the horizon triangulation container comes back as an interface. Separately, the triangle group created for the top horizon is tagged with the wrong quantity type, so top and bottom faces are told apart incorrectly. The file should compile again, behave as before, and tag top groups correctly.

Right now the file imports namespaces that have gone away or were never used: the valtenia extension and math namespaces, zalroRiaInterface, and Oklabi.NET, which is now Oklabi_NET. Solid creation calls resultVol.RepairVolumeObject3D() as if it were a method on the volume, and then runs TestVolume on the repaired solid. The point-between-access-points helper reports each failure through GARVOTOR_errorList._Instance.addError2D, passing only a message and a GeoPoint. The horizon-to-group code takes the result of hor.IF_GetTriangulationContainer() and uses it directly, either calling GetCompleteTriangleList on it or passing it to resultVolume._Container.ApplyData.

The build problems come from API drift in the libraries. The parameterless repair was probably an extension method from the removed valtenia extension namespace. Other files already call solvino.zalroRia.MeshMedic.RepairVolumeObject3D(volume, options), so I call it the same way here. I use the fully qualified name because this file has no static import of MeshMedic, and adding one only for a single call is not worth it. I pass MeshMedic.Options.Default rather than a WithMode variant like the one another file uses, because the old call took no options and I want to keep its behaviour as close as I can. addError2D now needs an error type. Every call here reports a real failure followed by return null, so ISL_ErrorTyp.Fehler is the fitting severity for all four. IF_GetTriangulationContainer probably returns an interface type now, while GetCompleteTriangleList and ApplyData work on the concrete TriangulationContainer. I cast explicitly in both branches.

The real behaviour bug is the group type. When hor.Equals(topHor), the new group gets TriangleGroupQuantityTypes.Vertex, while every other horizon gets Bottom. That is asymmetric, and anything that looks for top faces by group type will miss them. The correct value is Top. I leave the Equals-based choice alone. The existing comment says any horizon other than topHor counts as the bottom, and I am not changing that rule.

There are edge cases. The direct cast throws an InvalidCastException if some horizon implementation returns a container that is not a TriangulationContainer. The old code would have failed to compile rather than fail at run time, so I should check which implementations of IF_GetTriangulationContainer exist. The repair result is still stored in repairResults and still not checked, as the comment says. Only the way the repair is called changes. The error messages and the GeoPoint passed with each error stay the same.

Other files need matching work: the rest of the Oklabi_NET renames, the switch to the static MeshMedic import, and dropping dead usings. These all have to land together for the project to build. A test should pin down three things. A volume built from top and bottom horizons should have one group typed Top and one typed Bottom, with no Vertex group. The switchOrientation path should leave the horizon's own triangles unchanged. Each failure case in the points-between helper should return null and log an error of type Fehler.